The hover-stick snap gets stuck after the unit passes from one target to another. When the unit enters a second target while it is still snapped to the first, it moves over to the second. But if it later leaves both and comes back to the first, it no longer snaps there. It should snap onto whichever target it touches, every time.

Separately, a position component that already has an empty slot in its adjuster list, and is written to before it wakes up, should end up with each adjuster exactly once. It should also still apply that adjuster correctly afterwards.

In HoverStickAdjuster, entering a target first checks whether `target.curAdjusterList` already contains this adjuster and returns early if so. Otherwise it sets `curTarget` and adds itself to that target's list. When a second trigger is entered while `curTarget` still points at the first, nothing takes the adjuster off the first target's list. The first target keeps a stale entry. When the unit later comes back to the first target, the "already added" guard probably fires, so `curTarget` is never pointed back at it and no snap happens. The fix I want is local. Before switching `curTarget`, I remove this adjuster from the old target's `curAdjusterList`, so each adjuster sits in at most one target's list. I would rather keep the duplicate guard as it is than loosen it. It still stops a single trigger from registering twice. I still need to check the exit path, to confirm it clears `curTarget` and the list the way the test expects.

The test places targets at x 5 and 6.5 with `stickRadius` 0.5. The unit steps to 5, then to 5.75 where it touches the second target, then far away. It then returns to 5.2, and I assert that `curTarget` is the first target again. A final write of (5.2, 5.1, -1) must land at (5, 5, -1). That means the snap pulls x and y onto the target but leaves z alone.

The second scenario covers TransWorldPos. The object starts inactive, with a FreezePosAdjuster on y, a null pre-added to `adjusterList`, and a `Value` write before activation. After activation the list must hold a single entry, so the null has to be dropped and the freeze adjuster not gathered twice. A later write of (3, 5, 0) must come out as (3, 0, 0). Where the list gets collected and cleaned still needs a look on the TransWorldPos side.